The method that refreshes the on-screen number readouts in the tutorial plane code reuses one local integer, currently called `intro`, for hull percentage, boost, overheat, score, rocket count and frames per second. The name suggests an intro sequence and makes the HUD code misleading to read and maintain. Please give this scratch value a name that says what it holds: the number about to be written into a digit display. Nothing visible should change. Every readout, including its clamping and rounding, must show exactly what it shows today.

The method computes a series of display values into one local declared as `int intro`. It clamps each value and passes it to `fillDigits` with the matching digit array: `nr_hull`, `nr_boost`, `nr_overheat` and `nr_score`, then `nr_rockets` and later `nr_fps` after the update-rate loop. The variable is never tied to any introduction. It is a temporary for whatever readout is being drawn next, so the only real problem is the name. I am renaming it to `readout` everywhere it is used. I am keeping a single reused local rather than splitting it into one variable per gauge, because that would change the method's shape for no gain.

The behaviour has to stay exactly the same, including the odd parts the comments already describe. Hull is `(int)((life/lifestart)*100)`, floored at 0, so 150 of 200 shows 75. Boost casts before dividing by 10, so 873.6 shows 87. Overheat uses the same percentage form as hull. Score becomes 0 above 9999999 or below 0. Rockets above 99 become 10, and negatives become 0. FPS is truncated and becomes 0 above 999. It has no negative check, and I am not adding one here. Each `fillDigits` call keeps its width argument: 3, 3, 3, 7, 2 and 3.

Before renaming, I need to check the stretch of the method between the rockets readout and the FPS readout, where the enemy counts and the update loop live. Any remaining use of `intro` there must be renamed too. I also need to confirm that no field or other local named `readout` is already in scope, so the new name cannot shadow or collide with it. A test should pin the digit arrays for representative inputs: the 75 and 87 examples, a score of 10000000, 120 rockets and 1200 fps. It should show they are identical before and after.